When a terminology entry holds several regional variants of the same language, the lookup for a language mapping picks whichever variant comes first in the list. An exact locale match, or a region-neutral entry, can be passed over. For example, a "de-DE" mapping may get "de-AT" terms even though "de-DE" or "de" exists. The most specific available variant should win, so translations use the right regional terminology.

Right now `languageEntry` comes from one `FirstOrDefault` over `entryLanguages`, with a predicate that ORs three tests. The first checks for an exact `Locale.Name` match. The second checks whether the entry's name equals the mapping's `RegionNeutralName`. The third checks whether both `RegionNeutralName`s are equal. Because they are ORed in one pass, list order decides the result. The third test matches any variant sharing the base language, so an earlier "de-AT" entry beats a later "de-DE" or "de". The comment even says so.

I'll split this into three `FirstOrDefault` calls chained with `??`, checked in priority order: exact name, then region-neutral entry, then any variant sharing the neutral name. Sorting the list by a computed rank would also work, but the chain is simpler and keeps list order as the tiebreaker within each tier. The `?.` keeps a null `entryLanguages` yielding null, as before. The comparisons stay case-insensitive. I'll update the comment to describe the precedence. A test should cover an entry list of "de-AT", "de", "de-DE" with a "de-DE" mapping and expect "de-DE". Dropping "de-DE" should give "de", and only "de-AT" and "de-CH" should give "de-AT".